Redeeming a COLA order slip by its reference at the till is broken. The slip's lines are not added the way scanned items are, so totals and the saved charge sale are wrong. The reference box also misbehaves when a signatory screen is open in the same session. A redeemed slip should load its customer and lines correctly, save as a normal CO sale, and leave the till usable for the next sale.

Today getColaFromReference sets the customer from the first row's employeeID. It then binds the COLA DataTable straight to dgvItems by setting each column's DataPropertyName to its own name and calls computeTotal. That only works if the query's column names match the grid's, and it skips everything getItem does for a scanned line, so the lines are not real sale lines. Instead I'll loop over the rows and call getItem with the barcode, "barcode", the quantity and true for each one, so pricing and totals follow the normal path. The stored quantity comes back as something like 5.0000, so I'll pass it as decimal.Parse(Convert.ToDecimal(...).ToString("G29")) to get 5. An empty result still throws on Rows[0], and the catch ignores it, leaving the grid unchanged.

setColaReference hangs off a static event, and frmSignatory builds a till of its own, so every till hears the reference. I'll guard it so only a till whose colaReference box exists and is Visible takes it. Related work elsewhere: the customer check should not reopen the reference box while lblColaReference is shown, the reference should be saved on sapt0, and a test should cover a CO redemption with one box, a 300.00 total, the saved reference, the charge amount and inventory, then a cash sale on the same till.